Each geometry class's GPU sync method stores the cast of GpuDataModified in a local with a different name: Modified, cat, or mode. One of them is PascalCase, which breaks local naming style. I want one consistent local name across these classes so they read alike and are easier to compare and maintain.

In this file's SyncToGpuData, I cast GpuDataModified to Buffers and store it in a local called Modified. It is PascalCase, so it reads like a property or type. The code then tests it with HasAnyFlag for Positions, U, V and W, and with HasFlag for Colors. Sibling geometry classes do the same cast but store it in cat in one and mode in another. Nothing is broken. The names just don't match, and one of them breaks the usual camelCase convention for locals.

I'm choosing modified as the single name. It says what the flags mean, which is buffers that changed since the last sync. It also stays close to GpuDataModified. I rename every use inside the method, and I apply the same rename in the sibling classes. The logic and the flag checks stay exactly as they are. This is only a rename, so no new test is needed. Building and running the existing sync behaviour should show no difference.